When a user edits a zone formula that fails to compile, the error is silently dropped. Whatever CompileFormula produced is still written into the zone's ZoneFormula and a configuration change is fired. The user gets no feedback and may save a broken formula. A compile error should be shown alongside the existing warnings, and the zone should keep its previous formula. Empty formulas should still be stored.

In OnFormulaChanged I call UpdateWarnings and then CompileFormula. CompileFormula returns null on success or a localized error message. Its out parameter holds the compiled text, and it can stay empty if ZoneHelper.CompileFormula throws. Right now the return value is ignored: tempFormula always goes into m_zone.ZoneFormula and FireConfigurationChanged runs. So a bad formula replaces a good one, and the error text never reaches the UI. I could change CompileFormula itself to surface the error. But it already returns the message cleanly, and the warning area is where the user already looks, so I handle it in the caller.

When the returned error is non-null and FormulaValue is non-empty, I append the error to WarningMessage. I put it on a new line if UpdateWarnings already set a message, and I set IsWarningMessageVisible. The zone is not touched and no change is fired. An empty FormulaValue still stores the result, so clearing all inputs keeps working even if compilation reports an error for empty input. I also update CompileFormula's comment. A test should check three things: an invalid formula leaves ZoneFormula unchanged and shows the error appended to the existing warnings; a valid formula updates the zone; an empty formula is stored.